Two places in the program cast the typed table `ds._740_001` to `DataTable` before reading its `Rows`. The cast adds nothing and makes the code harder to read. The wanted outcome is the same behaviour with plain, idiomatic access to the typed dataset's rows.

Right now the check for whether any declaration exists and the loop that finds the highest `KeyDic` both wrap `ds._740_001` in a `(DataTable)` cast before reading `.Rows`. `_740_001` is a member of the typed dataset `dsAnagrafica740`. The same object is used without a cast just after, in `ds._740_001.New_740_001Row()`, so it is probably a typed table deriving from `DataTable`, and `Rows` is reachable directly. The cast then does nothing at runtime and only clutters the code. I still need to confirm the generated table class doesn't hide `Rows` with a different member. If it did, dropping the cast would change which member gets called.

The fix is to drop the cast in both places and leave everything else alone. The foreach still casts each item to `_740_001Row`, so the loop body keeps working as before. Nothing else needs to change. A test should check two things: an empty result still triggers `ScriviDichiarazione`, and the next key is still computed from the highest existing `KeyDic`.